The code that turns a fact type's readings into text is hard to follow because its position variables are just numbered. In the unary case `pos2` holds where "%1" sits, while in the binary cases `pos2` holds the second "..." and `pos3`/`pos4` hold the "%" placeholders. In the role 2 reading the "%2"/"%1" order is also reversed. Please give these variables names that say which placeholder they track, so the substitution logic can be read and checked at a glance. The generated text must stay exactly the same.

In the unary branch, the code takes role 1's reading and looks for "..." and then "%1". It replaces the first one it finds with the role player's name, padded with spaces, and relies on later trimming to clean up. The binary branches do the same for role 1 and role 2. Each one finds a first "..." and a second "..." searched from three characters after the first. It also finds a "%" placeholder and, only if that exists, a second one. When both of a pair are present it substitutes the first player, searches the reading again for the second marker, because the first insertion shifted the text, and substitutes the second player.

The trouble is purely naming. `pos`, `pos2`, `pos1`, `pos3` and `pos4` carry no hint of what they hold, and the same name means different things in neighbouring blocks. `pos2` is the "%1" position in the unary branch and the second "..." in the binary ones. In the role 2 block, `pos3` holds "%2" and `pos4` holds "%1", because that reading puts role 2's player first. Nothing in the names signals that reversal, so a reader has to work it out from the `IndexOf` arguments.

I want names built from two parts: which marker style they track (dots or percent) and which slot they fill. For the unary case that is `dotsPos` and `percentPos`. For the binary cases it is `leftDotsPos`, `rightDotsPos`, `leftPercentPos` and `rightPercentPos`. Here "left" means the placeholder filled by the player that comes first in that reading. So in the role 2 block `leftPercentPos` tracks "%2" and `rightPercentPos` tracks "%1", which matches the existing comment about "%2" being searched before "%1".

I considered pulling the repeated remove-and-insert pairs into a helper, since the code plainly invites it. I'm keeping this to a rename, though. Restructuring would mix a behaviour-sensitive change into what should be a reviewable no-op. That includes the re-search after the first insertion, the non-short-circuit `&` in the conditions, and the order in which dots win over percent markers. Renaming alone lets the logic be checked line for line against what it was.

Each group of variables lives in its own branch or `if` block, so reusing `leftDotsPos` and the others in both binary blocks should be fine. I still need to compile to confirm that no new name clashes with a local in an enclosing scope. Every use must move together, including the reassignment of the right-hand position after the first insertion. A missed reference there would silently reuse a stale index. Related files get similar naming cleanups, such as the split-string loop index and the reference-added flag. Those are separate, and nothing here depends on them.

A test should pin the generated reading text before and after the rename. It should cover a unary reading with "...", one with "%1", and one with neither. It should cover binary role 1 readings with two "..." markers and with "%1"/"%2". For role 2 it should use readings where the role 2 player must appear first, in both marker styles. It should also include a reading that has only one "..." in the binary case, so the else path still triggers. Identical output across all of these is the whole acceptance criterion.